In the DMI-style title builder, each of the four lines (DI1, DI2, ADX, ADXR) computes a nullable direction value and stores it in a local named `flag` before passing it to `MainTitleArgs`. The name says nothing about what the value means. The comment above explains it: null when there is no previous bar or the value is unchanged, true for up, false for down. Readers still have to trace the expression to see that. The local should have a name that says what it holds, so the code can be understood without the comment. Behaviour must stay exactly the same.

Each of the four `IsShow` branches does the same thing with a different field (value1 through value4). If `preItem` is non-null and the current value differs from the previous one, it produces `item.valueN > preItem.valueN` as a `bool?`. Otherwise it produces null. That result goes to the `MainTitleArgs` constructor together with the label text, the line's `ColorIndex` and `ChartHelpers.DefaultParamThickness`. The local is called `flag` in all four branches. That generic name hides the meaning: true means the line went up, false means down, and null means no arrow.

I am renaming the local to `isUp` in all four blocks. That matches the true-means-up convention, and a null `isUp` still reads naturally as "no direction". One alternative is to pull the repeated ternary into a helper that takes two values and returns the direction. That would remove the duplication, but it adds a new member and goes beyond a naming cleanup. Another alternative is to rename the constructor parameter itself. That would only affect callers of `MainTitleArgs` that pass that argument by name, which probably live in other files. So I am limiting the rename to these block-scoped locals. Each local is declared inside its own `if` block, so using the same name four times causes no conflict. The shared `args` variable stays as it is.

Nothing outside these blocks refers to the locals, so no other code needs to change. The explanatory comment above the first block still matches the new name and can stay. Because this is a pure rename, behaviour should not change. A test would only need to confirm the three cases are still passed through correctly: null for the first bar or an unchanged value, true for an increase, and false for a decrease, for each of the four lines.